After a player logs out and confirms, the game does not go back to the login screen once the server connection closes, so there is no way to log in again. A confirmed log-out should end at the login screen.

OnStatusChanged handles status changes. After a log-in elsewhere (431) it reloads the scene. If the player is logged in and not logging out, it reconnects. When GameController.IsLogout is set, no branch matches, so the lost connection after a deliberate log-out does nothing and the UI stays where it was. I'm adding a final branch: if IsLogout is set, call GameController.Instance.setScreen(ScreenCode.LOGIN). I'm putting it after the reconnect branch, because that branch already excludes IsLogout. A log-out should never trigger a reconnect. I'm keeping this in the status handler because the screen should change only once the disconnect actually happens. I'm also updating the comment above the method.

On the test side, Server.Reset now clears IsLogin and IsLogout, since they are static and would leak between tests. GameController also moves later in the scene's root scripts. A test should log in, press back, and check that nothing is sent (116) before confirming. After accepting, 116 is sent and IsLogin is false. After the reply (233) and a frame, the client is disconnected and the current screen is LOGIN.